When a relative path is computed, any leading dots and separators are all stripped. A target in a parent folder (..\lib\) or a dot-named folder (.cache\) therefore comes out as the wrong folder. Only the leading current-folder step should be dropped, so relative references stay correct.

Right now, after the native call fills the buffer, the code calls TrimStart with both separator characters and '.'. That is meant to turn .\sub\ into sub\, but it strips every leading dot and separator. A result of ..\lib\ loses its parent step and becomes lib\. A folder named .cache loses its dot. So the directory that Path.GetDirectoryName then returns points at the wrong place. I only want to remove an exact "." plus Path.DirectorySeparatorChar prefix, and only once. An ordinal StartsWith followed by Substring(2) does exactly that. Anything starting with ".." or a dot-named folder no longer matches the prefix and stays as it is.

There is one new edge case. When the target is the current folder itself, the native result is just .\ and stripping leaves an empty string. Path.GetDirectoryName probably rejects an empty string, so I pass the empty path through unchanged. Tests should pin these cases: .\sub\ gives sub, .\sub\a.dll gives sub, ..\sub\ gives ..\sub, .cache\a.dll gives .cache, and .\ gives an empty string.